The login controller refers to the login types by all-caps names (GUEST, FACEBOOK, LINE). These do not match the member names the LoginType enum uses, so the guest, Facebook and Line login paths no longer build. The controller should compile against the enum as it is named. Each login must still send the server the same loginType number and record it in Global.loginType, so that sign-in and auto-login on the next start keep working.

Today the guest button handler puts (int)LoginType.GUEST into the "loginType" form field and into Global.loginType. The Facebook entry point sets Global.loginType from LoginType.FACEBOOK, and OnFBLoginSuccess sends that value along with the access token. The Line entry point sets LoginType.LINE. The LoginType enum probably spells its members Guest, Facebook and Line, so these references fail. I'll rename the references at each use. An alias in the enum, like the None = Login entry on GameStatus, would also work, but it would leave two spellings of the same login type in the code.

Only the names change, so the integers sent to the server and stored in Global.loginType must come out exactly as before. I still need to check that the enum's member order or explicit values match what the server expects. Other code that names these members also needs a look, such as the auto-login path and the Tencent, Facebook and Line button scripts, along with anything that compares against Global.loginType. A test should start the game with the guest button, reach GameStatus.Playing, and check that the saved AutoLoginType is 0. A second start with no button press should then sign in again as the same player.